In the macro file parser, the first line of a command has its own field-handling code, apart from the code for continuation lines ending in "\" and for the closing line. A command's sub-commands can therefore differ depending on which line a field sits on. The first line should count exactly like any other line, whether the command is one line or many.

Right now `splitString[0]` becomes the main command, and a separate loop adds the first line's remaining fields, skipping "" and "\". Only after that does a while loop run, keyed on the first line ending in "\". It reads further lines into `splitStringTab`. Each one that ends in "\" adds its fields from index 1, and the first that doesn't breaks out to the closing-line code. When the first line has no trailing "\", `splitStringTab` stays an empty array, and the first line never goes through the closing-line path. So the first line follows different rules from every other line, and those rules can drift apart.

I'll start `splitStringTab` as `splitString` and turn the loop into `while (true)`. It checks the current line, adds its fields or breaks, and only then advances `ii` and reads the next line. That way a single line ends as the closing line, and a first line ending in "\" takes the continuation branch, with no separate first-line loop. This is simpler than copying the filters across. Indexing `Length - 1` stays in bounds, because `Split` always returns at least one element. At end of file the `{ "" }` fallback still ends the loop. Tests should cover a single-line command, a "\"-continued command, a file ending mid-continuation, and lines with empty fields.